The game script is full of bare numbers that stand for things the code already has names for: a board size of 8 (and 64 cells), location checks like "Location == 0" or "< 3", a special-gem threshold written as 2.0f * 100.0f, and a frame rate of 60 set in many places. This makes the code hard to read and fragile: changing the board size, reordering locations or tuning frame rates means hunting down literals. Behaviour should stay the same, but every one of these should be expressed through a named value. Paused screens and active gameplay should also be able to use different frame rates.

Today the script mixes named and literal values for the same idea. Some loops already run to gridSize, yet the bomb-position array is sized 8 * 8. The lobster-pot checks compare m_LobsterPots.Length against 8. The low-spec emitter loop runs to 8 * 8. addRocks checks rocks.Length == 8*8 and indexes with i * 8. AddGridItems makes the waiting-platform array [8,2] and passes 8 into MovingPlatform.Init. checkForTwoBombs declares numBombRows = 8 but then loops its rows to a separate literal 8. If gridSize ever differs from 8, these places quietly disagree with each other.

My plan is to replace each board-size literal with gridSize and derive local constants from it. numCols and numBombRows are declared const, so this only compiles if gridSize is itself a compile-time constant. GemRow also needs to size its cells from GameScript.gridSize, so the constant has to be reachable from outside the class. In checkForTwoBombs the row loop should use numBombRows rather than gridSize directly, so the bound stays tied to how bitCol is sized (numBombRows + 4). The index math that reverses rows still uses 7 - row, which is really gridSize - 1. That needs a look before the board size is actually changed.

The location checks compare Settings.Location with 0, and the "advance to next location" test casts to int and compares with 3. Settings.Locations is already an enum, so I'll compare against MiamiKeys and Antarctic directly. The behaviour is only unchanged if MiamiKeys is the first value and Antarctic the fourth, which I should confirm in the enum. ItemPaletteScript makes the same Location == 0 check, and MainMenu caps trophies at 4, so those move to the enum too. MainMenu probably needs a NumLocations entry at the end.

The row-type logic in the grid checks compares rowType and (int)gemType against 2.0f * 100.0f, a float. This is clearly a threshold between ordinary and special gems. Using GemType.SpecialGem is clearer: compare rowType (an int) with its cast, and compare gemType as an enum. I'm assuming SpecialGem sits where that threshold is, probably 200, and that needs checking. Otherwise, which gems count as special would silently change.

Frame rate is the other repeated literal. GameScript sets targetFrameRate = 60 when it leaves gameplay and after each end-of-level action. The pause menu, the end-of-level and end-of-game screens, and the unlicensed screen all set 60 as well. Rather than a single shared constant, I'll add two settings. The default rate is for gameplay and for transitions back to it. A paused rate is for overlay screens when they open, so those screens can run slower later without touching gameplay. The pause menu then uses the paused rate when enabled and restores the default when disabled. For now both should be 60, so nothing changes yet.

A test should show identical behaviour at the current values. The board has 64 cells, rocks and grid items land on the same cells, and bomb-pair detection gives the same warnings. The tutorial triggers fire only in the first location at the same levels. Finishing the last level of a location moves on to the next one except at the last location. Gems on either side of the special threshold are classified the same way. It is also worth a compile-time check that gridSize works in const contexts.